Find-and-replace in the rich text box goes wrong whenever the replacement differs in length from the searched word. A shorter replacement can make it skip the next match. A longer one that ends with the searched word can make it match its own output again and again. Every occurrence should be replaced exactly once.

Each pass of the loop finds WordToReplace at some index. It sets startChar to that index plus WordToReplace.Length, overwrites the selection with ReplacementWord, and adds one. The next search position is therefore based on the old text's length, but the text has already changed.

If the replacement is shorter, the search resumes too far along. Replacing "hello" with "hi" in "hello x hello" would probably resume past the start of the second "hello" and miss it. If the replacement is longer and contains the target near its end, the search resumes inside the freshly inserted text and finds the target there again. That can repeat without end. The advance should use ReplacementWord.Length. The comment above it also needs to say it moves past the replacement.

The existing guard against a start position beyond the end of the text still matters. With a longer replacement at the very end of the text, startChar can now run past TextLength. The two loops in the other file that use targetString and newString have the same flaw and need the same fix. Tests should cover shorter replacements with nearby matches, and a longer replacement whose tail contains the target, which must finish.